The FBI raid card with value 5 costs too many wildcards to settle the "green" way. Players with exactly three wildcards cannot pay it. Lower the wildcard price for this card from four to three. The button label and the deduction should agree on the new price, and the cash-penalty option should stay as it is.

For the FBI card with value 5, the code first fills in the labels. The red label shows a penalty of 40% of gamescore, which is the score multiplied by 40 and divided by 100. The green label reads "Pay 4 x Wildcard". When the green choice is handled for fbiCardvalue == 5, the code checks that the wildcards pref is at least 4, subtracts 4, and writes the result back. The price therefore appears in three places: the label text, the comparison and the subtraction. All three have to change to 3 together. Otherwise the button would promise one price and charge another, or a player with exactly three cards would be turned away.

I'm leaving the penalty arithmetic and the other card values alone. The raid test loops over cards with the wildcards a green payment spends and the balance a red payment leaves. Its entry for card 5 needs to expect 3 cards spent, with the red balance staying at "600" of 1000. Ideally the test also checks the boundary: exactly three wildcards should be accepted and the count should drop to zero.